When the report server rejects a request for a report's data sources, its shared datasets, or a shared dataset's data sources, report processing fails with an unhelpful deserialization or stream error. The same happens when the server cannot be reached. The server's own explanation never reaches the caller. Failed calls should surface the server's error message as an exception, and transport-level failures should come back as an unsuccessful response instead of escaping as raw exceptions. The HTTP client used for each request should also be cleaned up. Without this, users cannot diagnose permission or path problems.

Right now `InvokeServerApiRequest` fills `responseModel.Result` with the response stream and copies `IsSuccessStatusCode` into `IsSuccess`. It sets a `Message` only in the existing catch that reads `ex.Response`. For a non-success HTTP status the body is never kept as a message. The callers ignore `IsSuccess` entirely. The data-source lookup for the report, the shared-dataset lookup, and the shared dataset's data-source lookup all go straight into `JsonConvert.DeserializeObject<Items>` on whatever stream came back. An error body or a null result then blows up there, far from the real cause. Also, if `SendAsync(...).Result` fails, it throws `AggregateException` or `HttpRequestException`, which escape the method unhandled, and `client` is never disposed.

I'll fix this in two places. In the invoker, when the status is not successful, I read the body as a string into `Message`. I then still assign the stream as today, since `IsSuccess` will tell callers not to use it. Reading the content as a string first is probably fine, because HttpContent buffers it. That needs a quick check against how the response is read. I also catch `AggregateException` and `HttpRequestException` and mark the model unsuccessful, and I dispose `client` in a finally block. In each of the three callers I check `!response.IsSuccess` right after the call and throw `new Exception(response.Message)`. Throwing fits better than quietly returning null references, since a report with missing data sources would otherwise render wrongly without any sign. For transport failures `Message` stays whatever it was initially, probably null, so that exception will carry little text. That is worth noting.

Tests should cover a 4xx/5xx reply with a body, where the caller's exception message equals that body. They should also cover an unreachable server, where the call returns `IsSuccess` false and does not throw from the invoker. A successful reply should still deserialize the way it does now.